In the ticket screen (FrmTicket), the additional costs grid (dgCustosAdicionais) does not honour its own undo. A user edits a ticket, deletes a cost row in that grid, changes their mind and picks "Desfazer" from the grid's context menu. When the ticket is saved, the cost row is deleted from the database anyway. Undo on that grid should bring the row back, so that saving afterwards keeps it. As things stand, users lose cost data they believed they had restored, and that data feeds the ticket's charcoal cost composition.

The form's setup code wires the additional costs grid component, componDgCustosAdicionais, to a set of handlers: EditHandler, DeleteHandler and ExpandHandler, plus the column-mounting, fill and row-mounting handlers. UndoHandler is not among them. The grid still offers a "Desfazer" entry in its context menu, but with no form-side handler behind it, choosing it probably does nothing to the form's pending state. The delete already recorded through dgCustosAdicionais_Delete_Click stays queued and is carried out on save. That matches the symptom: the row looks restorable, then it is gone after saving.

The form already follows a pattern where each grid action is a form method attached to the component, so I'll do the same here. I'll assign UndoHandler to a dgCustosAdicionais_Undo_Click method next to the other handler assignments. I could instead make the shared grid component undo deletions on its own, but that changes behaviour for every form that uses it, and each form keeps its own pending-change state, which the component can't reach. I still need to check that dgCustosAdicionais_Undo_Click exists with the usual handler signature. I also need to confirm it reverses the pending delete for the selected row, not just its display. If the method is missing, I'll write it to mirror what the delete handler records.

A few edge cases matter. Undo works on the selected item, so the row has to be selected again after the delete. The delete itself is triggered by a button named btnDeleteCustosFaturamento, not a name based on the grid, so the test has to find it by that name. The grid sits inside a tab page, and it probably only behaves normally once its tab is showing, so the test should walk up the parents and select each enclosing tab. The form also has to be in edit mode first, through btnBrabevexEdit_Click.

For the test, I'll open FrmTicket the way the menu does, through BrabevexMenuThread.PrepareForm with provider info for SGE and menu id 1748, on a logged-in thread. The search dialog will be answered by typing the ticket number, recovering, and selecting the first result. The ticket needs data that the search will list. That means the company must be the session's current company, which I take to be the first one with a code by autoid, with a fallback that creates one if none exists. The ticket also needs a vehicle, a weigher (Responsavel) for entry, situation "B", an entry date and time, and a gross weight. One ComposicaoCustoCarvao row is attached to the ticket, and I keep its AutoId. A random ticket number keeps runs from colliding.

The flow I want to pin down is: show the form, select the costs tab, enter edit mode, select the first cost row, delete it, select it again, click the single "Desfazer" context-menu item, and save. Any message raised while saving fails the test, with the messages joined into the assertion text so the failure says why. Finally, a fresh broker should count exactly one row in composicoescustoscarvao with the kept autoid. That database check is what matters: the grid looking right is not enough, since the bug was that the deletion got persisted.

The form is disposed in a finally block so a failing step doesn't leave a window open for later tests. Nothing else in this form needs to change. Other grids on other forms may have the same missing undo wiring, and they probably deserve a look, but that is outside this fix.